The repository tests let two kinds of mistake through. Setting the sync path for one user is never checked against a second user, so a write that lands on the wrong row, or on every row, would still pass. Deleting a folder subtree is only checked against neighbours whose id paths look nothing like the deleted one. A folder such as 121 is never present while folder 21 is removed. I want the tests to prove that both operations touch only the rows they are meant to, and leave other users and other folders alone.

The settings round-trip test builds a setting for user 7 and updates it. It marks 7 as the last-synced user, sets the auto-update URL and then reloads the data cache. After the reload it reads back the active setting and expects "/home/ann/Sync". Only one user setting row exists, so nothing shows whether SetSyncPathForActiveUser writes to the user it is given. It could write to the cached active user or to every row, and the test would not notice. Despite its name, the method takes a user id. That is the case that needs pinning.

I'll create a second setting for user 8 with its own LocalPath and check that the create returns 1. Then I call SetSyncPathForActiveUser(8, "/home/bob/Moved") and check that it returns true. After initializeDataCache, the existing assertion that the active user 7 still reads "/home/ann/Sync" becomes meaningful. I'll add a GetById(8) check that user 8 now holds "/home/bob/Moved". Together these show that the right row changed and the other row did not.

In the folder and document test, folder 21 ("P/Plans/Old", id path "20\\21") holds document 30. Folder 20 holds document 31. The test deletes the folder 21 subtree and checks that 21 and 30 are gone and 31 remains. The removal probably matches descendants by FolderIdRelativePath or FolderRelativePath text. If so, a bare substring or suffix match on "21" would also catch a folder whose id path is "121". That needs a look in the repository. I'll add folder 121 ("P/Site", id path "121") and document 32 inside it, both under the same container 11. Then I'll assert that both survive the delete. The relative path "P/Site" does not start with "P/Plans/Old", so only the id-path text can cause a false match. That isolates the case I care about.

If either new assertion fails, the repository needs fixing rather than the test. For the subtree delete, the match probably has to be exact on the folder id or anchored on a path-separator boundary. Related tests are being tightened alongside this one. The API test now checks that top-level items from GetProjectItems do not list a nested folder. The sync flow test asserts that RemoveSyncContainer returns true. It also asserts that ChangeLocalFolder to the same root does not report Success. Those are separate checks, and this file only needs the two cases above.